The angle emitter has no way to produce an initial position and velocity for a new particle, so it cannot actually spawn anything. It should emit particles from its own location, heading along its direction with a random spread up to its maximum angle on either side and a random speed within the configured range, like the other emitters.

Today AngleEmitter only copies its settings from the description, including maxAngle, minInitialSpeed and maxInitialSpeed. It never turns them into particle parameters. The circular and rectangle emitters are getting a virtual GenerateParticleParams that fills out a position and a velocity, so this one needs the same method with the same signature. I draw from particleSystem.Manager.Rand so every emitter shares one random source. The angle is uniform in minus maxAngle to plus maxAngle, so the spread is symmetric. The direction is cos(angle) times transform.Right plus sin(angle) times transform.Up, so transform.Right is the base direction and the spread stays in the emitter's plane. That matches how the circular emitter builds its directions. Position is simply transform.Translation. The speed is uniform between the min and max values.

When maxAngle is zero, every particle leaves exactly along Right. When the two speeds are equal, the speed is constant. A test should check that velocity magnitudes stay within the speed bounds, that the angle to Right never goes past maxAngle, and that position equals the translation.